The helper class that builds friendly URLs, rewrites ad tags and wraps the web request is full of throwaway locals. Many methods copy a value into a variable only to return it on the next line, some build strings through two or three temporaries, and one listing-URL method uses names like `_in`, `_hl` and `magID` that say nothing about what they hold. This makes a widely used file harder to read and review. Please tidy these methods so each one states plainly what it returns, with clear names. Every returned URL, tag and string must stay exactly as it is today.

The helper is mostly small methods that format strings. The `GenerateOnlineExclusive*` URL builders call `Plug` on a format string, put the result in `sURL` and return it. The `ReplaceAdTagDynamic*String` methods call `Replace` on one placeholder (`{{article_id_dynamic}}`, `{{sect_value_dynamic}}`, `{{show_value_dynamic}}`, `{{camp_value_dynamic}}`), keep the result in `finalTag` and return it. The `AdTagsDisplay` variants go through `stil` and `stil1` before setting `displayAdTag.adtagDFP`. The 404 lookup, the `Format*` wrappers, the link-list method with its `links2` alias and the web-request method with `Result` and `errorStr` all follow the same pattern. None of these temporaries is used again. They only add lines and names the reader has to follow.

I'll return each expression directly wherever the local is assigned once and returned right away. In the listing URL builder, `_in` and `_hl` really hold the friendly URL and the link headline, so I'll call them `friendlyUrl` and `headline`. `magID` holds the listing's id, not a magazine id, so it becomes `listingPageID`. I'm keeping that method's structure: two defaults, two null checks, then concatenation onto `sURL`. The defaults "not-set" and "hl-not-set" stay exactly as they are, because they end up in the URL whenever a field is null. I could rewrite that method with null-coalescing, but a rename-only edit is easier to check and stays in line with the rest of this cleanup, which changes no behaviour.

For the ad-tag methods that return `AdTagsDisplay`, I'll assign `adtag.adtagDFP.Replace(...)` straight back to `displayAdTag.adtagDFP`. `displayAdTag` is the same reference as `adtag`, so the incoming object is mutated in place, just as it is now. I'm deliberately not changing that aliasing, because callers may rely on the argument being updated. A null `adtagDFP` still throws at the `Replace` call, as it does today.

In the web-request method, returning `ResponseReader.ReadToEnd()` from inside the nested `using` blocks still disposes the reader and stream before control leaves. The catch block returns the same `<exception>…</exception>` wrapper around `ex.ToString()`. `FormatVideoGenre` still indexes `genre_list[0]` directly, so an empty list throws just as before. I'm leaving that alone because this cleanup isn't about behaviour. In the 404 lookup, chaining `section.Errors.Get("404").Redirect` keeps the same null exposure as the temporary version.

No public signature changes, so callers need nothing. Other files probably get the same kind of rename-and-inline pass, but this file stands on its own. I need to make sure nothing else in this file reads the removed locals. They are all method-scoped, so the compiler will catch any miss.

Tests should pin down the output strings. `GenerateOnlineExclusivePremiumFriendlyVideoURL` should produce `/onlineexclusivepremium/{title}/videos/{showID}/{vidFriendly}/{vidID}`. The listing URL should use the "not-set"/"hl-not-set" fallbacks when `friendly_url` or `link_headline` is null, and end with `/` plus the id. Each `ReplaceAdTagDynamic*` method should swap only its own placeholder and leave the others untouched. The `AdTagsDisplay` overloads should return the same instance that was passed in, with `adtagDFP` updated.